Annotation export code has casts that serve no purpose. An FCF annotation is cast to `Gdt` before its frame data is read, and a view-dependent annotation that is already typed as `Annotation` is cast to `Annotation` again. A comment also claims the test order matters because of that cast. Please tidy this up so the code and the comment say only what is true, with no change in behaviour.

In the annotation dispatch, once `annotation` has matched as an Fcf, the code reads frame data with `((Gdt)fcf).GetFcfFrameData()` inside a try/catch. Fcf is tested before Gdt because the types overlap. Fcf probably derives from Gdt, so `GetFcfFrameData` is already reachable on `fcf` and the upcast does nothing. I'll confirm the member resolves without it by building. The comment above the checks says the Fcf-before-Gdt order is something "the cast to Gdt below relies on". That is misleading, because a widening cast never depends on test order. The order matters for the overlapping types, not for the cast, so I'll trim that clause and keep the rest of the ordering note. In the view loop, `Program.GetNXObjectFromTag(viewDependentAnnotation) is Annotation annotationDependentView` already gives an `Annotation`, so the `(Annotation)` cast passed to `AddAnnotationAttributes` is redundant too.

I'm not replacing either cast with an `as` or another pattern check. Both would only add noise for a conversion that is already guaranteed. The surrounding try/catch, the logging and the `CycleObjects` cursor advance all stay the same. There is no logic to test here. A successful build is the main check. An existing export of a part that has FCFs and view-related annotations should give the same frame data and attributes as before.